When a report is downloaded more than once, for example in several batches or on repeated scheduled runs, each hidden additional sheet's text file keeps growing with duplicate copies of the sheet. Each such file should hold exactly one copy of its sheet after every run.

Right now each hidden additional sheet is written through FileHelper.TrySaveFileToDisk, and that helper always opens the StreamWriter in append mode. Its own summary says callers wanting a fresh file must delete the file first, and this caller never deletes it. So a second download, or a later batch targeting the same FilePathWithoutExtension plus Extension, stacks another copy of the note onto the one already there. Append mode makes sense for the main CSV chunks, which arrive in pieces, but a hidden sheet is a complete unit. I add an append parameter that defaults to true, so existing callers keep appending, and I pass false here rather than deleting the file beforehand. Save failures are still ignored and never stop the main download.

The number suffix rule stays the same: no suffix when there is exactly one hidden sheet, _1, _2 and so on when there are more. A test should download the same daily-split job twice and check that the hidden sheet's .txt file holds only the last batch's content, once. That means asserting its exact line count, not just its first line.